On the boss milestone the road moves on as soon as the boss block has been driven, even while the boss is still alive. The last milestone repeats with a new boss each time, so a second boss can arrive while the first one is still fighting, and the enemy generator has to work around that. A boss sector should hold the player, with its road repeating, until the boss is killed. Only then should the level flow go on to the next sector or boss, so that only one boss is ever fighting.

Today each boss gets a road named "Boss" plus the boss name, made of one open block. That block carries an ENEMY_RETREAT trigger, which sends the leftover squad away, and a SPAWN_BOSS trigger. Nothing in the road waits on the boss. Once the ship passes that block, LevelFlow goes on, and since the last milestone repeats, another boss road is laid and another boss spawns while the first may still be alive. EnemyGenerator copes with this: when it activates bosses it skips any that are not the one entering, because one that came earlier is already fighting and a second Initialize throws.

The better fix is to stop the overlap at its source, in the sector database, rather than guard against it downstream. The loop machinery the tutorial already uses fits. A START block with conditional UNTIL and a stock condition, followed by an END block sharing the same loopName, repeats until the condition is raised. There is a DEATH_BOSS stock condition, which BossBehaviourController probably raises when a boss dies. Appending such a loop after the spawn block keeps the road circling until the boss is gone. The spawn block itself stays outside the loop, so the boss is spawned once and not on every pass.

The tutorial builds its loop by hand over about ten lines. Rather than copy that for every boss, I'll pull it into a small static helper that returns the START and END pair, given a name, a condition and a parameter. The tutorial then becomes a single call with CUSTOMEVENT and "TUTORIALEND". The boss roads get the same pair with DEATH_BOSS and an empty parameter, since that condition needs no event name. Because Road takes the blocks directly and the boss road mixes one block with a pair, I'll build the road first and AddRange the loop into its blocks list. The loop blocks stay plain, Block(3, 3, false) as in the tutorial, so nothing fires on each pass. Every boss road reuses the loopName "boss", but each road is its own sector, so a shared name should be fine. Whether loop names are scoped per sector still needs a quick check.

With only one boss alive at a time, the skip in EnemyGenerator's activation loop no longer has a reason to exist, so I'll drop it and initialize the bosses in activeBosses as before. If bosses could still overlap, that would bring back the Initialize throw, so the test has to show they don't. I'll also update the comments on the boss roads and the milestone, so they say a new boss comes only once the last one is dead.

The level flow test should pin this down. After about 22 seconds the last sector laid should be a boss road. Another 8 seconds without killing the boss should lay no new sector, which shows the loop holds. Then I'll shoot the boss with overwhelming damage through WarfareEventManager.TriggerGameEntityShot and run on. The flow should resume, and the boss count can be tightened from "at least two" to exactly two, which proves bosses no longer stack up. The existing checks on the first sector, Squadron, distinct bosses, the Ridge and Canyon balance and the milestone sequence should stay as they are.

One edge case: if DEATH_BOSS were raised for some other boss, it could end the wrong loop. With one boss at a time that can't happen, but it is one more reason to keep the spawn outside the loop.